Find-in-page can report or highlight results that belong to an older search, or to a page the tab has already navigated away from. When someone types quickly, switches tabs or navigates mid-search, the match count and highlights should always reflect the current query on the current page.

Right now, once the dispatched callback has checked the browser, the navigation and `LorrolixCanInputBrowser`, it calls `view.Find` directly with the query, direction, case flag and `next`. Those checks run once, before the call. But CEF's find is asynchronous, and its results come back later through the find handler. Nothing ties a result to the `epoch`, `navigation` and `handler` that were current when the search was issued. By the time the result arrives, a newer search or a navigation may have replaced them, and `FindCount` can show a stale number.

I want a small request object that captures the owner, view, epoch, navigation, reset flag, handler, query, direction, case and next, and then runs itself. That lets it re-check the epoch and navigation right before it calls `Find`, and it gives the handler something concrete to compare results against. Passing more arguments to `view.Find` would not do this, because CEF keeps no caller state. I am keeping the repaint on `reset` where it is. `Run` has to stay synchronous inside the lambda so the existing catch for disposed or cancelled exceptions still covers it. The handler side probably needs changes too, so it ignores results from superseded requests. Tests should cover rapid successive queries, navigating during a search, and previous versus next, and check that the count shown matches only the latest query.